The legend detail dialog and many other UI and config call sites are cluttered with casts that do nothing: double casts like `(long)(int)id`, floats cast on both sides of a division, values cast to the type they already are. They make the code harder to read and hide which conversions really matter. Strip the redundant casts across the codebase while keeping every computed value, progress bar and displayed time exactly as it is now.

In `LegendDetailDlg` the skill and legend-point lookups cast the id to int and then to long before passing it on. The long step only repeats what C# already does when an int goes to a long parameter, so I can drop it. I keep the `(int)` step so any truncation stays the same. The progress calculation casts both `_legendData.Xp` and `xpForNextLevel` to float. Casting only the divisor is enough: once one operand is float the division is done in float, and the value still shows zero when `xpForNextLevel` is not positive.

The risky spot is `Utils.FormatTime((int)_onePointKillTime, ...)`. If `_onePointKillTime` is not already an int, or if `FormatTime` has int and long overloads, removing the cast could pick a different overload. I need to check the field's type and the overload set before I drop it. The lookup calls need the same check: `GetSkillInfo` and `GetLegendPointInfo` probably take a long, but an int overload would change which method gets bound.

The same cleanup runs through other files: progress ratios in the PVP temple banners, march speed-up and legend recruit dialogs, `FormatTime` and `FormatShortThousandsLong` arguments, artifact lookups, an `as BuildingInfo`, and an `as object`. This is meant to be a pure readability change, so the check is that behaviour is unchanged. A test should confirm that the progress-bar values and formatted time strings are the same before and after for sample inputs, including zero and negative remaining times.